Now that an entry's name and its extension are kept apart, the parent-folder path worked out for a file keeps part of the file name. Renaming stocked files then writes them to the wrong path. The folder part of any file or folder's path should come out right.

PathWithoutName takes FullPath and cuts off Name.Length characters from the end. That only works if Name is the whole final path segment. The constructor now sets Name from Path.GetFileNameWithoutExtension and keeps the dotted extension in Extention. For "C:\dir\a.txt" the property therefore returns "C:\dir\a.tx" instead of "C:\dir\". Rename joins PathWithoutName with AfterName, and AfterName now carries the extension, so renamed files would land at broken paths. The fix is to cut off Name plus Extention, since together they rebuild the last segment. A folder's Extention is empty, so folders behave as before.

A test should pin down a few cases. "C:\dir\a.txt" should give "C:\dir\". A file with no extension, a name with several dots like "a.b.txt", and a folder should also give their parent path with the trailing backslash. A drive root, which is named "C:" the way the address bar names it, probably needs its own look. I'm also updating the doc comment to say the property relies on FullPath ending with Name and Extention.